The parameterless ScanlineFilterNone constructor (and many similar binding constructors and property getters elsewhere) is not marked unsafe. The generated binding code should carry the `unsafe` modifier consistently on these members, so it can use pointer-based JNI argument handling and build uniformly.

ScanlineFilterNone's default constructor chains to base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. Its body probably skips Java construction when a handle already exists and otherwise starts a Java instance through the JNI peer members. The same shape appears across many bound classes, such as ManualHelpFragment, BuildConfig, MiSnapApi and the psd DataParser family. In some of those, overridden getters like BasicChannelsCount also need marking. Some constructors, such as PhotometricInterpreterFloat's, already carry `unsafe`. These bodies probably rely on pointer or stack-allocated JNI argument value constructs, so the member has to be an unsafe context.

I am adding `unsafe` to the member declaration rather than wrapping the body in an unsafe block. That matches the existing generated style, where the modifier sits on the member itself. It leaves the base call, the Register attribute and the body unchanged. The project probably already enables AllowUnsafeBlocks, given that existing unsafe members build, but this still needs a look. A test should check that the binding assembly builds, and that constructing ScanlineFilterNone both fresh and through Java activation still works.